When ReadAll_ForDupttaReport_BELSAREX hits an exception while reading rows, such as a single bad row, the MySqlDataReader stays open. The failure path should release the reader so that later queries on the same connection are not blocked by it.

At present the MySqlDataReader `dt` is declared inside the try block. It comes from `cmd.ExecuteReader()` and is used to build one Jobwork per row. The comment says any conversion error ends the loop in the catch block. That block builds LogMessage, shows a MessageBox, writes the exception log and returns null, but it never touches the reader, and it could not, because `dt` is out of scope there. A MySQL connection allows only one open reader at a time, so a reader left open probably makes the next command on `cn` fail until the reader is collected.

I'll move the declaration of `dt` above the try and initialise it to null. In the catch I'll close it only if it is non-null and not yet closed. The null check covers failures in building the query or in ExecuteReader itself. A using block or a finally would be tidier. I'm keeping this change small and limited to the failure path, and I leave the success path's handling of the reader as it is. The return of null on failure and the logging stay the same. A test should force a conversion error on one row, confirm the method returns null, and then confirm a new reader can be opened on the same connection.